The angle-normalising helper `getAngleBetween0And2PI` writes 2π as a bare literal, 6.28318530717958, in several places. Other parts of `BendingDetails` are also moving away from repeated magic numbers. This makes the value hard to read and easy to get wrong. The helper should refer to one shared, named value for 2π so that all angle code agrees on it. Wrapping into [0, 2π) must behave exactly as it does today.

Right now `getAngleBetween0And2PI` returns 0 when the input is almost equal to 0 or to 2π. Otherwise it counts `turns` as the floor of |angle| / 2π. It adds (turns + 1)·2π to negative inputs and subtracts turns·2π from the rest, then snaps any result that lands near 2π to 0. The literal 6.28318530717958 appears five times. It is slightly short of full double-precision 2π. `MathUtils` is already getting named constants such as `DOUBLE_EPS` in place of bare tolerances, so I'll use `MathUtils.DOUBLE_PI` here instead of keeping a private constant in this class.

If `DOUBLE_PI` is `2 * Math.PI`, the value moves by a tiny amount. That only matters right at the boundaries. The `AlmostEqual` checks use a relative 1e-9 tolerance, which should still catch inputs near 0 or 2π. Exact multiples of 2π could land on a different side of the floor, but the final snap to 0 covers that. I still need to confirm that `DOUBLE_PI` exists and what its value is. A test should cover 0, 2π, -π/2 (expecting 3π/2), 5π (expecting π), and small negative values.